NPC AI classes, including the Mauler, still load their attacks through the old resource manager's attack library. That is out of step with how NPC attacks are meant to be obtained now. Every AI's attack setup should get its attacks from the NPC attack source, and the attack keys and slot order should stay as they are.

Right now the Mauler's SetupAttacks calls the base setup, then replaces the array with two slots. It fills slot 0 with "Mauler/CruelSwing" and slot 1 with "Mauler/MaulAttack", both fetched through ObjectManagerHub.Instance.ResourceManager.AttackLibrary.Get and cast to BaseAttack. The Goblin, LizardDasher, Orc, LizardWarrior, Golem and FrostQueen AIs do the same thing, so this is a sweep across all of them, not a local fix. The new access path is Static.NPCAttackFactory.GetInstance, taking the same string keys.

I keep the keys, the casts, the array size and the slot order exactly as they are, because states may index into Attacks by position. FrostQueen's comment says so outright. The Orc and FrostQueen files also move to the renamed state-machine calls (AddState, SetInitialState, ChangeState, RevertToPrevious), so I'll probably need to check other FSM users for the same rename. GetInstance may hand back a fresh object per call rather than a shared one, which matters where the code writes a projectilePrefab onto the attack; that still needs a look. A test should confirm that the Mauler ends up with CruelSwing in slot 0 and MaulAttack in slot 1, neither null.